The lesson page in the student app no longer matches what the server's lesson endpoint returns, so opening a lesson and saving watch progress do not line up with the current contract. The page should show the lesson's Arabic title, its covered time and completion state, the summary, key points and flashcards, and any attached exam. It should take the required watch ratio from the lesson itself. Interactive activities should open from their launch address, or explain why they are unavailable. Progress saves should go through the current progress call and update the page afterwards.

LessonViewModel loads a lesson through GetLessonAsync and reads everything from the lesson record. That includes the title, WatchedSeconds, Completed, Passed, Score, WatchSegments and Exam. Summary, key points and flashcards come straight off the response. The required ratio comes from the session state's RequiredWatchRatio, with WatchTracker.DefaultRequiredRatio as the fallback. Interactivity is decided by WatchTracker.IsInteractive on the lesson type. Saving calls SaveProgressAsync with a three-argument ProgressRequest built from DrainPending. After the save it takes WatchedSeconds, Completed and a RequiredRatio from the reply. The server's lesson response is now grouped differently, and the client calls have moved to LessonAsync and RecordProgressAsync, so this mapping has to follow.

I'm mapping each field to its new home. The title becomes TitleAr. Covered seconds come from response.Progress.CoveredSeconds. Completion is true when Progress.CompletedAt is set, since there is no boolean any more. Whether a lesson is interactive now depends on the response carrying an Interactive block, not on the type name. Passed and Score are read from that block, with Passed defaulting to false and Score staying null when the block is absent. Summary, key points and flashcards now sit under AiAssets. The exam is taken from response.Exam, not from the lesson record.

The required ratio moves from the session to the lesson's MinWatchRatio. I could keep reading the session value, but the ratio is a per-lesson setting in this response, and the lesson is the authority. A zero or negative value falls back to 0.9, written in place of the tracker's default constant. The save reply no longer carries a ratio, so after a save the ratio simply stays as loaded. There is also no segment list to preload, so _tracker.Load goes away. The tracker now starts empty for the session, and covered time comes from the server's number.

Interactive content needs its own path in BuildSourceAsync, so I'm passing the Interactive block in alongside the external video. If the activity is marked unavailable, the page sets Error to the server's message, or an empty string when there is none, and returns no source. If a LaunchUrl is present, the page builds an Interactive ContentSource and skips the type switch entirely. Checking before the switch matters, because an interactive lesson's type could otherwise land in a video or HTML branch. The view that hosts WebView2 will need to handle that kind, and I should confirm it does. I'm also adding a small IsLesson helper to tell a lesson apart from an assigned video. It is probably meant for other members of the class to use.

On saving, _tracker.Take replaces DrainPending, and the request drops its third argument. The behaviour the comment describes stays the same: pending segments leave the tracker before the request returns, so a failed save does not put them back. The catch still swallows the error. Progress updates from the reply use CoveredSeconds and CompletedAt in the same way as the load. NotifyProgress is still raised afterwards.

A test should load a fake response and check each mapped property. Cases to pin down: CompletedAt null versus set, Interactive null versus present, and MinWatchRatio of zero or below giving 0.9. For the source, an unavailable activity should leave Error set and Source null, and a launch URL should yield ContentKind.Interactive with that URL. A save should update CoveredSeconds and Completed while leaving RequiredRatio unchanged.